In the external-clock analog input sample, a single keypress keeps firing pulse bursts on every poll, because the key is never taken out of the buffer. When the scan parameters fail, the device and COM port stay open. When the scan fails to start, the program still polls. One press should fire one burst, and failures should clean up and stop.

Right now the polling loop checks Console.KeyAvailable but never reads the key. The key stays buffered, so every pass through the loop after a press sends another pulse burst through the UART/PWM path. The fix is to read the key with ReadKey(true) inside that branch, so each press is consumed once and does not echo. I keep the existing 100 ms sleep and the pulse code as they are. The comment about a handle of -1 describes a separate problem, and I am not touching that here.

On the error paths: if the scan parameters fail ("Error code1"), the code only prints the error. It never releases hDevice and never closes hCommHandle. I release both in that branch. If HS_StartAIScan fails ("Error code2"), the loop still runs because flag starts false. Setting flag = !blRet skips the polling without adding a new branch, whereas the sibling samples set their end flag to true inside the error branch.

A test should check that one keypress fires exactly one burst, and that a failed start leaves the loop without polling.